The ability bar UI classes (the info popup, the panel item, the bar item and the bar itself) are full of explicit casts that do nothing: upcasts of buttons, icons and texts to Drawable before addChild, removeChild and getChildIndex, float-to-double casts in comparisons and arithmetic, an object cast inside a string concatenation, and an IEnumerable cast on HeroIDs. They make simple layout code hard to read and review. I want these casts gone across the ability bar components, with layout, text, lock icons, cooldown display and the Storm Rider bonus line all behaving exactly as they do today.

In this info item the constructor adds the use button, the info background, effect, duration, cooldown and requirement texts with casts to global::Engine.Display.Drawable. Init then removes and re-adds currentBonusText and lockIcon with casts to the short name Drawable. The layout code checks getChildIndex on the bonus text, also cast. Every one of these is a plain upcast of a display object to its base type, which the compiler already does implicitly when the argument type is Drawable. The casts add no meaning. They also mix two spellings of the same type in one file, which makes a reader wonder whether two different Drawable types are involved.

The numeric casts are similarly inert. TextWidth is compared with 78.0. If TextWidth is a float, as the cast suggests, the float is promoted to double by the language anyway, so dropping the (double) cast gives the same comparison. The three TextAreaWidth lines multiply int infoWidth by a double literal. int times double already yields double, so the inner (double) cast goes. The outer (float) cast has to stay, because assigning a double to a float property needs an explicit narrowing cast. The same reasoning keeps the (int) cast on TextWidth when widening the use button, while (float) infoWidth on infoBG.Width converts int to float, which C# does implicitly, so that cast is simply left in place rather than required. Those are real conversions, not noise. In the "Re-level ... to Level ..." message, casting the int to object before concatenation only forces boxing. String concatenation with an int produces the same text without it.

I am removing casts rather than rewriting the surrounding logic. The code invites other tidying, such as the duplicated Tint colour, the double removeChild of lockIcon in Init, or the redundant parentheses around the getChildIndex call. Each of those is a behaviour-adjacent change that deserves its own review. Keeping this pass to cast removal means the compiled behaviour should be identical and the review is a simple check that each dropped cast was an implicit conversion anyway. The double parentheses in the getChildIndex condition can stay, since they are harmless.

The edge cases all come down to overload resolution and numeric precision. If addChild, removeChild or getChildIndex had overloads taking a more specific type, dropping the upcast could change which overload is chosen. That still needs a look in the engine's container class, though it is probably a single signature on Drawable. For the width comparison, promoting a float to double is exact, so the threshold at 78.0 behaves the same. For TextAreaWidth, the product is computed in double either way and then narrowed to float, so about 334 comes out bit-for-bit the same.

The same cleanup belongs in the sibling classes so the folder reads consistently. The panel item and bar item need their constructor addChild calls, lockIcon and cooldownText add/remove calls, and the width and cooldownTick comparisons cleaned. The bar item's centring of cooldownText also has a redundant double cast. The bar itself needs its background and item add/remove calls cleaned, and Enumerable.Contains can take HeroIDs directly, assuming it already implements IEnumerable<int>, which probably holds given the cast compiles as an upcast.

A test should pin down observable output rather than syntax. Building the info item with a non-English language should widen the use button only when its text is wider than 78. The three text areas should keep the same wrap width. The lock icon should appear only when the ability is unavailable and not merely benched. The bonus line should be a child, and get a layout row, only for Storm Rider. The requirement text should read "Re-level <name> to Level <n>" with the number formatted as before.